In the infestation-drop incident, the number of hives to drop is held in a local named `val`. That name says nothing about what it holds, which makes the execution path harder to read and review. The variable should have a descriptive name, and the behaviour should stay exactly the same.

The execute path works out how many hives to drop. It scales `parms.points` by `IncidentWorker_Infestation.PointsFactorCurve.Evaluate(parms.points)`, divides by 220, rounds with `GenMath.RoundRandom`, and clamps to at least 1 with `Mathf.Max`. The result is stored in `val` and passed to `SpawnHiveSkyfaller` together with `RandomCountToDrop`. The comment just above already explains the value as a hive count, with 440 points and a curve factor of 1 giving 2 hives and a floor of 1. The generic name only makes a reader map it back to that comment.

I'm renaming the local to `hiveCount`. It is only used in that one call, so the rename touches the declaration and that single use. Nothing else has to change. I'm leaving the expression alone, including the random rounding and the minimum of 1, and I'm not pulling the 220 divisor out into a constant, because that goes beyond a naming cleanup. Because behaviour does not change, I don't need a new test. Existing coverage of hive counts, if there is any, should pass unchanged.